The Ontario Child Benefit calculation in DoProvCCB gives families with income at or below 24542 only 133.91 per child. That figure looks like a monthly amount, but the rest of the benefit formula works in annual dollars. Those low-income families need the full annual per-child amount. This matches the else branch, which starts from 1509 and reduces it by 4% of the excess income.

In DoProvCCB, when famInc is at or below 24542, tOCB is set to total times 133.91, where total is count6 plus count17. The doc comment describes the phase-out as 1509 minus 4% of the excess per child. So the lowest-income bracket gets about a twelfth of what a family just over the threshold would start from. That makes the benefit jump upward at the threshold, which cannot be right. The 133.91 is probably a per-month figure used where an annual one belongs, since OCBM is later described as a per-month value. I'll set the flat amount to 1509.0 so both branches share one annual base. I'll also fix the summary comment, which repeats the wrong number.

The per-month conversion into OCBM should stay as it is. I still need to check that it divides the annual tOCB rather than assuming a monthly input. A test should check that at exactly 24542 the result equals total times 1509. It should also check that just above the threshold the value continues smoothly from the same base, with no jump at the boundary.